Saving a guía de remisión fails when a detail line has no weight filled in. The line's weight is optional, but a blank grd_peso makes the save error out instead of storing the line with an empty weight. The same probably applies to the price-list amounts on the line. A guide whose lines leave the weight blank should save normally, and the weight should come back as null when the guide is read again.

In the data layer that writes guide detail rows, grd_peso, grd_lista_precio and grd_lista_precio_servicio are each passed to AddParametro as a Decimal, but the value sent is the cell's ToString().Trim(). For a DBNull cell that string is empty, and an empty string probably can't be converted to a decimal parameter, so guiasremision_updated fails. grd_precio_servicio is already passed as the raw cell value and doesn't have this problem. The fix that follows from that is to pass the other three the same way, as raw cell values. DBNull then reaches the database as NULL, and real numbers keep their type. I'd rather do that than add a special case that turns an empty string into zero, because that would store a weight of 0 where the user left it blank. How AddParametro handles DBNull for a Decimal still needs a look, but grd_precio_servicio already depends on it.

On the test side, the shared GrabarGuia helper hard-codes grd_peso to 10. I'll give it an optional weight argument that defaults to 10 when none is given, so the existing tests behave exactly as before.

The new test saves the guide with DBNull.Value as the weight. It reads the detail back with detgrm_consulta, requires exactly one row, and asserts that grd_peso is DBNull, meaning null was stored rather than 0. I'll call lanvinex_deleted before the final assertion, so the guide is cleaned up even if that check fails.